When this dialog finishes notifying about a player's Elo-rated skill, it disposes itself while still inside its modal loop. Under Mono, that later leaves the message loop unable to end the program. The dialog should end normally so the application can still exit cleanly.

At the end of this handler, after the MsgBox that tells the user how the player's Elo skill will be handled, the code calls MyBase.Dispose() and then exits the sub. The form is probably shown modally, so disposing it from inside its own modal loop tears the window down under the running loop. A sibling change in the find-player dialog notes that such a Dispose leaves Mono's message loop unable to end the program later. The same pattern is being replaced there and in the Fargo welcome dialog, and I want this form to match them.

Calling Me.Close() lets the modal loop end in the normal way, and the caller gets control back. I still need to check whether anything in this form relies on it being disposed, or whether closing already disposes it. Callers that show a fresh instance each time should still work. The error path under NotifyError probably still disposes through its own route and needs a look too. A test should drive this dialog through to the end, then confirm it is closed, the main window is free, and the program can still shut down.